Every test class that touches the game's statics has its own way of clearing them and of saving and restoring the settings folders. MissingClassesTests clears the save events and resets the scenes and project settings folders. LevelWorld, BootTests and GameplayJobsWorld each keep overlapping lists, and some borrow MissingClassesTests' helper. Leftovers from one class can leak into the next, depending on run order. Every test should start as a fresh launch of the program would, and leave the global settings as it found them, without each class having to remember to do so.

Today MissingClassesTests keeps two fields: the settings path under dataFolder and the ScenesFolder value from before the test. Its constructor calls ForgetSaveListeners, which nulls onPlayerIDChangedEvent, onAwakeEvent, onAuthenticationChangedEvent and onLevelEndedEvent, and clears the two cloud-sync event lists. Its Dispose sets ProjectSettingsFolder back to null, restores ScenesFolder and calls ProjectSettings.Reset. That helper is internal static, and LevelWorld and GameplayJobsWorld call it from their own clearing routines. So the knowledge of which statics to forget is spread across several classes. Each copy is a little different, and no single one covers everything.

I want the forgetting, and the save and restore of ScenesFolder, ResourcesFolder and ProjectSettingsFolder, to live once in the shared base, TestWorld. Every test then gets it in its constructor and Dispose. That is better than promoting one class's helper, such as BootTests.ForgetStatics, to public use, because subclasses would still have to remember to call it. With the base handling this, MissingClassesTests needs no constructor or Dispose. Its settings path becomes a local inside StartInLevel, the only place that uses it. The System using goes too. The callers of ForgetSaveListeners in LevelWorld and GameplayJobsWorld have to drop that call, and the Repo helper moves to the base so all classes can use it.

The base must restore settings after any subclass cleanup. It must also reset the statics both before and after a test, so a class that sets ScenesFolder in its constructor, as BootTests will, still leaves it restored. A test should check two things. Save listeners from one class's objects must not fire in a later class. ScenesFolder and ProjectSettingsFolder must come back to their earlier values.